The helper that assigns car wheels and wheel meshes in our test scenes is hard to read. It runs an eight-step loop over a padded mesh-name array containing empty strings, and the null-field guard in `Set` exists only to make that padding work. I want the same assignments to happen, including the rear-wheel names `AI_Car_M2` uses, in code whose intent is obvious.

Right now `Drive` loops eight times. The first four steps set the wheel collider fields and the "back…Wheel" mesh transforms. Steps five and six pass null field names and empty mesh names. The last two pass null fields with "rearLeftWheel" and "rearRightWheel", and every step wraps indices with `i % 4`. Because of this, `Set` has to turn a null field name into "" before calling `GetField`, which then finds nothing. The only real purpose of the second half is to also cover scripts like `AI_Car_M2` that name their back wheels "rear".

I'll shrink the loop to four steps over the four real names. For each one I'll set the field, set the mesh name, and also set `meshes[i].Replace("back", "rear")`, with a comment explaining why. For the front wheels the replace returns the same name, so that mesh field just gets assigned twice with the same transform, which does no harm. With no null field names left, `Set` can drop the `?? ""` guard. Scripts without these fields are still skipped because of the `?.`. A test should check that both a car script with "back" naming and `AI_Car_M2` end up with all four wheel transforms and colliders assigned.